The Drive helper in the Play tests, which has Carl steer his car toward a target, is hard to read and its summary is out of date. The summary only says he brakes near bots on foot and that a bot walking into a faster car is an assault. It does not say that he stops for a bot in his way, that a bot he hits fights back, or when a drive ends early. The speed-along-heading calculation is also written out twice. Both should read clearly, and driving should behave exactly as it does now.

Drive takes the player's car, then polls in Until. Each round it finds active bots on foot within 25 m. It treats one as in the way if it is within 15 m and within 45 degrees of the car's heading. It then picks a speed cap of 0, 2 or 7 and presses W or S against the speed along the heading. After the loop it holds S until that same speed drops below 1. The heading speed is written twice as a dot product of `car.positionRB.velocity` with `car.GetRotationT().forward`. The comment explaining why it is signed (braking on from a stop would reverse the car) sits on only one copy. The fuller story of slowing, stopping for a bot in the way, and a hit bot fighting back lives in an inline comment, not in the summary.

I'll capture the calculation once as a local `forward` function and use it in both places, with the reversing note beside it. A local lambda rather than a helper method fits here because it closes over `car` and only matters inside Drive. It reads the velocity fresh on every call, so the polling loop and the final brake wait still see current values. The inline comment about bots moves into the summary. The summary should also say that a drive ends early if Carl is out of the car. That exit belongs to the loop's condition, which this edit does not touch, so I still need to check that the condition really does it before the summary claims so.

Nothing outside this method should need to change. The thresholds, key presses and timeouts stay as they are. The existing tests that call Drive should pass unchanged: the car still slows near bots, still stops for one ahead, and still brakes to below 1 m/s at the end.